Across the platform package, every place that needs the KFORCE device reaches it by taking `StaticVR_Manager.CurrentForcePlateDevice` and casting it to `ForcePlateDevice_KFORCEPlates` on the spot. This happens in the state machine states, the platform code and the weight UI. The casts are long, repeated several times per line in the Kalman filter setup, and inconsistent: some use `as`, some use a hard cast. State IDs are bare magic numbers, and some UI code compares booleans to `true`. I want this code cleaned up so it reads clearly and the device is reached one consistent way. Behaviour must not change.

Right now the weight UI computes the left and right cursor anchors by hard-casting `StaticVR_Manager.CurrentForcePlateDevice` to `ForcePlateDevice_KFORCEPlates`, then calling `GetLeftPlatformCoP` or `GetRightPlatformCoP`, then clamping with `ClampCoP` and remapping from [-1,1] to [0,1]. The same cast shows up all over the other files. In the platform smoothing code it is repeated about seven times just to read `_kalmanSettings`. The running, searching and closure states do it with `as`, so a null would only surface later as a NullReferenceException instead of an InvalidCastException. The pattern is noisy and easy to get subtly wrong.

I plan to give `ForcePlateDevice_KFORCEPlates` a typed static accessor, `Current`, and route every caller through it. That keeps the cast in one place. The other option the code points to is caching a local variable per method, as the closure state already does with `device`. That would still leave the cast scattered across every file. The closure state's null-conditional `device?.` calls still work, because `Current` can presumably return null the way `as` did. Whether `Current` casts with `as` or hard-casts decides whether the UI path keeps its old exception type. I need to check that before I settle it. In the UI I also simplify `darkMode == true` to plain `darkMode`. The colours stay exactly as they are, including the half-transparent white background in the else branch of Update.

Alongside this, the hardcoded state IDs (2, 4, 6) and the `Quit`/`Stop` codes (7, 1) move to a `State` enum. The numeric values have to match the old literals exactly, or anything that switches on `GetStateID` will break. `PersistentSingleton<StaticVR_Manager>.Instance` becomes `StaticVR_Manager.Instance`, and a few locals get clearer names (`weight`, `hexByte`).

Tests should pin down several things. The cursor anchors for a given CoP should come out the same as before. `Current` should return the same object as `CurrentForcePlateDevice` when a KFORCE device is active. Each `State` member should equal the integer previously returned by each state. I also need to check any other callers that still use the old cast.